The main window only carries static settings and the database-file helper; it does not start the application flow. When it opens, nobody is asked to log in, the order screen never appears, and the back-office button does nothing. The window should show the login screen first, then the order screen for the logged-in user (the top-bar layout when the interface setting is "dubai", otherwise the standard one). The back-office button should ask for an admin login and then open administration, open the business day with a starting cash amount, or close it and report expected versus actual cash.

Right now MainWindow holds only static flags such as PrintRestaurantReceipt, RePrintRestaurantReceipt and NewDatabase, plus OpenDatabaseFile. It has no constructor of its own, so nothing calls InitializeComponent, nothing fills the MainContent host, and no handler answers the admin button. The window opens but the POS cannot be used. I need a constructor that sets up the components, creates the MainViewModel and shows the login view. The view model also goes into PosRuntimeState.MainViewModel, probably because other controls reach it from there rather than through the window.

I want navigation to live in two public methods, ShowLoginView and OnLoginSuccess, and the views get the window passed in. That way LoginView can call back with the user and role, and the order screen can return to login on logout. OnLoginSuccess reads Properties.Settings.Default.UserInterface and builds MainControlTop for "dubai", otherwise MainControl. Both take the window, user and role. I still need to confirm that their constructors take exactly those arguments and that LoginView takes the window.

The back office goes through AdminLoginWindow, and its SelectedAction picks the path. For ADMIN I show AdminWindow modally and then call viewModel.LoadTables, because tables edited there have to appear on the floor. For OPEN and CLOSE I need one decimal amount. A full XAML dialog for a single field is more than this needs, so I build a small modal window in code: a caption, a text box and a default OK button, with focus on the box when it loads. OPEN calls DatabaseService.OpenBusinessSession with the amount and SelectedAdminId. CLOSE calls CloseBusinessSession and shows expected cash, actual cash and the difference, each formatted N2. I should check that these service methods exist with these signatures and that the session object has those three properties.

Edge cases: if the admin login is cancelled, nothing happens. If the amount dialog is closed without OK, it returns null and no session is opened or closed. Input that does not parse, or a negative value, is rejected; only amounts of zero or more go through. decimal.TryParse uses the current culture, and App's startup now sets the culture from the Language setting, so the decimal separator follows the chosen language. The rejection message currently shows only the typed text under the title, which is thin. The XAML also needs a look: it must declare MainContent and wire the button's Click to AdminButton_Click, or none of this runs.

Tests should check that startup shows LoginView. They should check that a successful login picks MainControlTop only when UserInterface is "dubai". A cancelled or invalid amount must not touch the business session. Closing must report the difference from the service, and returning from administration must reload the tables.